The UI manager's window-opening call now expects one more true/false choice before the data passed to a window. The camp battle screen still calls it the old way. Its buttons for the embattle window, the camp rank window and the camp instruction window therefore no longer build or no longer pass their data correctly. These three windows should open exactly as they did before, with the same data.

In this component the click handler opens three windows through `Game.GetUIManager().OpenWnd`. Each call passes a window name, a boolean, and a payload. The payload is the `OpenEmbattleData` instance `p` for `EmbattleSceneWnd`, the rank type `5` for `CampRankWnd`, and `CampSys.CampBattle` for `CampInstructionWnd`. `OpenWnd` has probably gained a second boolean between the existing flag and the payload. If so, the old three-argument calls would try to put the payload into the boolean slot. That either fails to compile or silently binds wrongly, and every window in the project would hit the same problem.

I'll insert `true` as the new third argument in all three calls and keep the existing flags (`true` for embattle, `false` for the other two) and the payloads unchanged. Choosing `true` assumes it matches what the manager did before this option existed. I still need to confirm that against the new `OpenWnd` definition. The alternative is to overload `OpenWnd` so these callers stay untouched. That would hide which windows rely on the default, so I'd rather have every caller state it. Other call sites in the project need the same treatment. A check should confirm that each button opens its window and that the window receives `p`, `5` or `CampSys.CampBattle` intact.